The invoice tests build their contracts by inserting rows straight into M_KYS, T_BUKKEN, T_ROOM and T_KEIYAKU. They also pin invoice months to fixed dates such as 2026/11/01. Contracts made that way skip everything the contract screen does, so the ad-hoc invoice, issue, list, debit and 請求書 tests never exercise data a real user would have. The fixed months will also drift into the past as time goes on. The tests should use contracts registered through the property, tenant and contract screens. Their months should be relative to today, so the tests stay realistic and keep working.

Right now the SeikyuData.Contract helper keeps a static counter, _next. It takes the next free KYS_ID and inserts a tenant, a property, a room and a contract with raw SQL. The IDs are derived from that number: 900 + n for the property and 800 + n for the contract. The ad-hoc tests then register invoices for hard-coded months like "2026/11/01" and "2026/10/01", and they assert "2026/11" and "2026/10" in the DB and the workbook. That has two problems. Nothing the contract screen writes, such as its monthly invoices and item setup, ever exists for these contracts. And the fixed months will eventually fall in the past, or collide with whatever the app considers a valid range.

I want contracts made the way a user makes them. A seeding helper, Ky.SeedByScreens, already builds an owner, a property with rooms 101 and 102, and two tenants through the screens. Ky.RegisterWithItems registers a contract from 契約一覧. I'll add SeikyuData.Registered(menu, name, kana, rent, rent2, optional keyMoney). It seeds the property as name & "荘" with tenants name & "一郎" and name & "二郎". It opens btnKeiyakuList and registers the two contracts, one per room, asserting "完了" each time, then closes the list. Finally it reads back each contract's KEIYAKU_ID, tenant name, property name and room number by joining T_KEIYAKU, M_KYS, T_BUKKEN and T_ROOM on BUKKEN_ID, KYS_ID and DFG = 0. It returns the existing KeiyakuRec shape, so callers that use KysMei, BukkenMei or KeiyakuId keep working. I keep returning both contracts, because the debit, list and 請求書 tests need a pair. The ad-hoc tests only take element 0.

For the dates I'll add a FirstMonth property: the first of the month after next, computed from Date.Today. A contract starting two months out is a normal future start. It avoids today's month and month-end edge cases, and every test can format it as needed: yyyy/MM/dd for the entry form, yyyy/MM for the stored month, yyyyMM for file names. With Contract gone, _next has no use left, and I'll drop both.

Each test passes a different name ("個別", "規則", "発行"), so the properties and tenants are distinguishable within a run. That matters because the kobetsu list searches by contract. The key money goes only on the second contract's first invoice, and it defaults to 0. The ad-hoc tests therefore see only the monthly rent invoices from the contract screen alongside their own. The list assertions in J26 should probably still be checked against that: the kobetsu list shows ad-hoc invoices, and it needs a look whether screen-made rent invoices appear there too.

Other callers of Contract must move over at the same time. The 口座振替 test switches to Registered with rents 60000/80000 and key money 120000, and leaves out 礼金 instead of 修繕費. The 請求書 and 請求一覧 tests switch to rent and key money lines. Their expected totals change accordingly, for example 200000 for tenant B's debit and 180,000 on B's workbook.

The tests should pin down a few things. The saved SEIKYU header carries SAKUSEI_MOTO_FUNC 2, the entered total and the registered KEIYAKU_ID, with M equal to FirstMonth as yyyy/MM. The issued workbook shows FirstMonth in C28 next to the item and amounts. The zero-amount refusal still reports "0以外の数値" for a screen-registered contract.